The share campaign wording ("推荐用户下载使用，获得免费广告位，数量有限先到先得。") is typed out by hand in both the account ad-slot area and the software share dialog. If one copy is edited and the other is not, the two screens will make different offers to users. Both places should show the same campaign text, and there should be only one place to change it.

Right now AccountAdSlots builds the AccountShareCampaign label with its own literal campaign sentence. SoftwareShareDialog has the same sentence in its ShareCampaignText label, and it also hardcodes the slogan and the demo-isolation notice. Nothing links these strings. A wording change in one control would leave the other stale, and a test could only compare two literals that might both be wrong. The share model already feeds the dialog its link display and the copy results, so it is the natural owner of this text. I'll put the campaign text there as a static value so every screen reads the same source. I'm choosing that over a shared resource file or a constant inside one of the controls, because the model is already the piece both UI surfaces depend on. Other places are getting the same kind of cleanup, such as the input width in StockSearchPanel and the download URL in the update manifest check. AccountAdSlots only needs to point at the model's campaign text. The boundary line ("真实推荐下载：未接入 / 待核验…") stays a local literal for now. A test should check that the AccountShareCampaign and ShareCampaignText labels show identical text, and that it matches the model's value.